When the settings dialog's OK is pressed while one interval box holds text that is not a number, the error is logged. But the boxes before the bad one are already saved, and the dialog closes anyway. The wanted outcome is that a bad value saves no interval at all, so the user can fix the entry with nothing half-applied.

Today btnOK_Click reads the interval boxes in order. It logs a FormatException with a step number, here "btnOK_Click (3)", when "abc" in IntervalNextPageMin fails to convert. By then IntervalListMin has already been written as 10, so the config ends up partly updated. The test also suggests the form still closes, since it says nothing about the dialog result. The fix is to convert and check every box first, and only then assign to session.Config. On failure, DialogResult should be set to None so the form stays open.

I would keep the existing log line and step number, because the test still expects "btnOK_Click (3): " followed by the conversion message. The test should pin down four things: IntervalListMin stays at its previous value of 1, the other intervals are unchanged, FilterUrls keeps its default, and frm.DialogResult is None right after the click. A box other than the second could hold the bad value too, so the checks have to cover all of them before anything is written. The handler probably needs restructuring, so I also need to check that the button's own DialogResult does not close the form regardless.